The QQ Blue VIP reward requests still get their opcodes from the old NetMessageCode enum. The other client request paths, such as QQ Game rewards, party, sign-in, login and leaderboard, are moving to the single NetMessage set of message codes. Until this file follows, it depends on an enum the rest of the client is leaving, and it risks sending codes the world server no longer expects. The four reward requests (beginner, daily, year daily and super daily) should send the matching NetMessage codes, with no change to what the player sees.

Each of the four static request methods builds a NetPacket, pushes one ushort opcode, updates the header and sends the packet to the world server proxy. The opcode is the only thing that varies. Today it is cast from NetMessageCode, using names like REQUEST_RECEIVE_QQBLUE_VIP_REWARD_DAILY. The other request sites are already switching from several different enums (NetMessageCode, Protocols, M2GP, TCMessageOP and others) to NetMessage. This file is one of the places still tied to the old enum.

The fix is to swap each opcode for its NetMessage counterpart: MSG_QQ_BLUE_VIP_REWARD_BEGINNER_RECEIVE, _DAILY_RECEIVE, _YEAR_DAILY_RECEIVE and _SUPER_DAILY_RECEIVE. These follow the MSG_<subject>_<action> form used in the QQ Game file. I considered keeping NetMessageCode as an alias, but that would leave two sources of truth for what goes on the wire, which is the problem being removed. Nothing else in these packets changes. None of them carries a payload, and the Push, UpdateHeader and Send order stays the same.

The real risk is the mapping. Each of the four rewards must go to its own new code. Swapping year daily and super daily would compile cleanly but claim the wrong reward. I still need to confirm that these NetMessage entries exist and that the server handlers are registered under the same values. Any receive-side handlers for these rewards probably need the same rename. A test should check that each request method writes exactly its matching NetMessage value as the first ushort, followed by nothing else.